The parameter-read handlers in Form1 compare results and received values against bare numbers. Success is `1`, a device error is `-1`, the axis limit is `16`, and ranges such as 1–5, 0–3, 1–16 and 0–1 appear for resolution, comparator stage and target, group count, header type, separator, protocol, response setting and port. Nothing ties these numbers to what they mean, and the same values appear again in the write, verify and save code. Every check should use the project's named result codes, limits and enumeration values, so that a range change is made in one place. Accepted values and results must not change.

Today `iSubSendRecvCmd` returns `-1` when the reply contains "ER" and `1` otherwise. Every `MakeGetCmd…` handler then tests `1 == iRes` before it parses the reply at fixed offsets. After parsing, several handlers check the value against literal bounds. Resolution must be 1 to 5 for IPR and OPR. The comparator stage and target must each be 0 to 3 for CMM. The group count must be 1 to 16 for CMS. The header type must be 0 to 2. The separator, protocol and response setting must each be 0 or 1. The port must be from 1 up to `ePROT_VAL_HI`. In the ADD handler, `16` is both the axis-index limit and the "not found" starting value for the sub-axis label search.

The sequence driver in another file tests results against the raw values `1` and `-1`. It keeps going on those two values and treats anything else as final. The settings and save code is moving to `DEF_AXIS_MAX`, `eCOMP_Kumi1`/`eCOMP_Kumi16`, `eCOMP_Dan2`/`eCOMP_Dan16` and `ePROTCOL_TCP`/`ePROTCOL_UDP` for the same ranges. Form1 is one of the parts that still use raw numbers. If someone changes a range in one place and misses Form1, reads and writes would quietly accept different values.

I want this to be a pure rename with no change in behaviour. `iSubSendRecvCmd` will return `DEF_E_ID_RESERR` and `DEF_E_ID_OK`, and every handler will test `DEF_E_ID_OK == iRes`. The range checks will use the matching enumeration bounds: `eResol_0_1`/`eResol10_0`, `eCOMP_SEL_REAL`/`eCOMP_SEL_P_P` for the target, `eHEAD_TYPE_NON`/`eHEAD_TYPE2`, `eSEP_SPACE`/`eSEP_CRLF`, `eRES_OFF`/`eRES_ON`, and `ePROT_VAL_LO` as the lower port bound beside the existing `ePROT_VAL_HI`. I could instead add a small helper that validates a range per field. That would change how each handler is written, though, and the simplest way to keep each check tied to its own field is to name the bounds where they are used.

The main risk is that a named value differs from the literal it replaces. I still need to confirm several values. `DEF_E_ID_OK` must be 1 and `DEF_E_ID_RESERR` must be -1, because the driver's "keep going" test depends on those two values. `DEF_AXIS_MAX` must be 16. `eCOMP_Dan2` must be 0 and `eCOMP_Dan16` must be 3, and the same 0 and 3 must hold for the target selection pair. `eResol_0_1` must be 1 and `eResol10_0` must be 5. `ePROT_VAL_LO` must be 1. `AXIS_NO_NON` needs particular care. The label search starts from it, and an unknown label is rejected only because the check `DEF_AXIS_MAX > iTmpVal` fails. So `AXIS_NO_NON` must be at least `DEF_AXIS_MAX`, or an unmatched label would slip through and be stored.

The comments in the ADD and IPR handlers still mention "16" and "1 to 5". I'll leave their wording alone unless the constants turn out to differ, but the comment on the not-found sentinel should name the constant. The `int.Parse` calls still throw on non-digit characters, and this work does not change that. In other files, the save loops, the verify checks and the sequence-kind values need the same treatment so that every reader and writer uses the same bounds.

A test should feed each handler canned replies. One reply should contain "ER", to confirm the non-success result still stops parsing. Other replies should sit exactly on each bound and just outside it, for example resolution 0, 1, 5 and 6, stage 3 and 4, and group count 0 and 16. It should check that the stored parameter changes only for values in range. For ADD, a reply with an unknown sub-axis label must leave the sub-sign fields unchanged.